The radial layout puts the top row of devices, usually an edge device, in the centre of the wheel. Core devices should sit in the middle instead, with every other tier ringed around them in order. A topology reads naturally from its core outward. With no core tier, keep the top row in the centre.

Wheel takes rows in the order given, puts row 0 at the centre, and grows the radius for each further row. Because rows arrive in tier order with the top tier first, the edge device ends up in the middle and core sits on a ring. The Vertical layout should probably keep that top-down order, so I won't re-sort rows at the caller. Instead, Wheel itself moves any Core row to the front and keeps the others in their existing relative order. That is a stable partition, not a sort by tier. When no Core row exists, nothing changes and the top row stays in the centre.

The layout test needs updating. It currently measures depth from node 1. It should measure from the average position of the core placements, and for Radial it should order the groups with Core first, then the other tiers by their enum value. The assertion should check that each ring lies strictly outside the previous one, and that labels still don't overlap.